Picking a character from the selection panel does nothing useful when I play as a client. The spawn methods run locally, where there is no server-side connection, so no character appears and the placeholder stays. The client's choice should reach the server so the character actually spawns for that player.

SelectCharacter is the placeholder player object. It activates the panel when it starts on a client. LorvilorSpawn, IxmelixSpawn and QuararelSpawn each read connectionToClient, instantiate one character prefab, make it that connection's player, hide the panel and destroy the placeholder. These are plain methods, probably wired to panel buttons, so they execute on whichever client clicks. There, connectionToClient is a server-side value, and player replacement and spawning are server-only operations. The selection therefore can't take effect for a remote client.

Marking each of the three spawn methods with Mirror's [Command] makes the client's call run on the server for the owning connection. connectionToClient is then valid there, and the existing body works as written. I'm not moving the logic elsewhere or adding a separate message type. The header comment needs updating too. Hiding the panel now happens on the server, so I still need to check whether the client's panel actually closes. Mirror may also need command methods to follow its naming rules, so I should check that the weaver accepts these names. A test should confirm that a remote client's click spawns the chosen prefab as its player and removes the placeholder.